A pickup (Surprise) sent toward a target with MoveTo can step past the target on a frame. It should end exactly on its target. Also, a pickup's bound flags are never cleared when it leaves an edge trigger, because the handler has a name Unity never calls. Pickups should stop where they were sent, and leaving an edge should clear the matching bound state.

Right now Update adds m_v2Dir * m_fSpeed * Time.deltaTime to the position every frame. It never checks whether that step carries the pickup beyond m_v2EndPos. With a unit-per-frame step and a target at a half unit, as at x = 44.5, the pickup jumps over the target instead of landing on it. I'll compute the frame's step as a vector first. If the distance from the current position v2Cur to m_v2EndPos is at most that step's magnitude, I replace the step with the exact remaining offset. I'm doing this rather than clamping each axis separately because the direction can be diagonal, and a single distance check keeps the motion along one line. Position still goes through CorrectPosition afterwards. The summary comment should say that a step reaching the target ends on it.

The exit handler is named OnTriggerOut, which Unity never invokes, so the bound flags set on entry never clear. Renaming it to OnTriggerExit makes Unity call it and lets the existing TAG_BOUND branch run. I also update its comment. A test should start a pickup one unit per frame toward a fractional x target, run several frames, and assert it rests within a small tolerance of that target.